On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game misreads the decimal values in its config tables. Values like waiting times, worker skill money-promotion ratios and diamond upgrade values come out wrong or fail to parse. The operations panel then shows incorrect passenger-per-minute and average revenue figures, and gameplay tuning is off as well. Config numbers should be read the same way on every device, whatever the player's regional settings, so the economy and the UI behave as they do on an English-locale device.

Right now this operations panel reads numeric config strings with the one-argument float.Parse. In Init it parses the WaitTime of the current passengerLevelUpConfigs entry and divides 60 by it to get the passengers-per-minute text. In the four averaging branches for repair, paint, performance and wash, it parses each worker's MoneyPromotionRatio from workersSkillLevelConfigs and scales orderMoney_1 by (1 + ratio). That overload uses the thread's current culture, which in Unity generally follows the device's regional settings.

That is the root cause. The config text is written with a period as the decimal separator. Under a culture whose separator is a comma, a value like "0.5" either throws a FormatException or has its period read as a group separator, which gives a much larger number. Either way, Init can break or show nonsense, and the revenue averages get inflated. The same pattern appears in other places that parse WaitTime and UpValue: the diamond bonus setup in GameDataMgr, the diamond upgrade UpdateData, the car management timer and the test-work upgrade panel. One spot in the test-work panel already passes System.Globalization.CultureInfo.InvariantCulture, so the project has already chosen the fix in at least one place and just applied it unevenly.

I'm going with an explicit CultureInfo.InvariantCulture at every call site, plus a using System.Globalization at the top of each file. The code suggests other options. One is setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup, but that is a global side effect. It would change how any other culture-aware formatting in the hotfix and main assemblies behaves. It also depends on startup order and on which threads the hotfix code runs on. Another is a shared parse helper on GameUtils, but that touches a class I'd rather not widen for this fix. Explicit invariant parsing follows the existing precedent in the test-work panel, keeps each call easy to see, and changes nothing else. I'll also shorten that one fully qualified call to use the new using so the files stay consistent.

Edge cases: float.Parse with InvariantCulture still uses the default NumberStyles for floats, so leading signs, exponents and surrounding whitespace parse the same as before on period locales. Behaviour on English-style devices doesn't change. If a config value was ever written with a comma, the invariant culture would read the comma as a group separator and misparse it everywhere instead of only on some devices. That is arguably better, but the config tables deserve a quick look. The division in Init still assumes WaitTime isn't zero, and this change doesn't touch that. The displayed strings still go through culture-sensitive formatting such as diff.ToString("0.00") and GameUtils.NumToStr. That is display only and fine to leave localized.

Beyond the files I'm touching, I should search the whole project for remaining single-argument float.Parse, double.Parse and similar calls on config data. The averaging code and the diamond tables are probably not the only consumers. Any ToString used for serialization rather than display would have the same problem in reverse.

A test should set the current culture to something like de-DE and run the parsing paths on period-decimal strings like "0.5" and "2.5". It should check that the exact float values come back and that no exception is thrown. It should also check that the per-minute passenger count and the average revenue come out the same as under en-US.